The test fixture that drives the app through the device host can start the app and read back the current screen, but a test has no convenient way to act on that screen. Today there is no simple way to tap an item by its visible text, type into a field by its label, open a package page by its guid and query, or sign in. Writing a test such as "signing in stores the person" therefore means hand-counting item numbers in the screen dump. Tests should be able to name what they see instead, so they stay readable and survive layout changes that renumber items.

The fixture already wraps a device host that takes text commands like "tap N" and "type N value" and can print the current screen. That screen is lines of text in which interactive items carry a bracketed number such as "[3]". Nothing maps visible text to those numbers, so a caller has to read the dump and hard-code indices. I want a small private helper that gets the screen from Host.Show(), finds the first line containing the given text, and then takes the first numbered line from there. The search starts on the found line itself for taps, and on the next line for labels, because a field usually sits under its caption. Tap and Type then just format the host command with that number. An edge case: if the text is absent, FindIndex returns -1, and the search becomes a scan of the whole screen from the top. Using First() makes a missing numbered line throw, which is an acceptable test failure.

Opening a page needs no screen scraping. I can call AppState.Current.NavigateToPage the way the app's navigation does, on the device dispatcher, from the top of the root page's navigation stack, or from the root if the stack is empty. I parse "guid?Key=Value&..." into a dictionary and pass null when there is no query. A key without "=" gets a null value. Afterwards I call Host.Settle() before returning the screen, so navigation finishes first. I still need to check that NavigateMode.Show is the right mode for this kind of push.

SignIn composes these steps. It opens the login page by its guid, types the username and password under their labels, and taps "[ Login ]". A new SignInTests class should pin this down by signing in as a known user and asserting that AppState.Current.CurrentPerson has the expected first name.